When a selection starts partway into a paragraph, checking the selected text for regex matches probes the wrong positions. Each match's index is measured from the start of the selected text, but it is treated as an offset from the start of the paragraph. So when the selection does not begin at the paragraph's first character, the probed positions fall short of the real matches. The check should look at the actual location of each match, wherever the selection begins.

Right now the method builds `input` from the selection's start and end positions. It runs the regex over that text and, for every match, builds a position from the start position's paragraph field and the raw `item.Index`. The text begins at the selection start, not at the paragraph's first character, so `item.Index` is relative to the selection. Using it as a paragraph offset moves every probe back by however far into the paragraph the selection starts. The comment says the offset counts from the start of the paragraph, and that is only true when the selection starts at offset zero.

The fix is to add the start position's offset to `item.Index` when building the position, and to reword the comment to match. I am keeping the start paragraph as the paragraph component. Matches that cross into later paragraphs would need more mapping, and how the text joins paragraphs still needs a look, so I am not changing that here. The same pattern shows up in sibling editor implementations, and they need the same shift so they all behave alike.

A test should select text that starts in the middle of a paragraph, with a match after the selection start. It should check that the probe lands on the match's true offset. A second case with a selection starting at offset zero should confirm that the behaviour there does not change.